When the group panels are made shorter after the measure control has loaded, the control's height goes wrong. The summary bar's height is taken off again. In the minimized view the control resizes when it should not, and the remembered full height stays stale. Restoring the full view should give the correct new size.

Right now this method shrinks every UserGroupPanel by hDiff. It then always lowers this.Height by hDiff, plus pSummary.Height while the summary bar is hidden. That matches the designer layout the first time it runs during load, where 270 minus 46 and 40 gives 184. Once loading is done, _hMain is non-zero and probably holds the full-view height, and _shrinking marks the minimized state. A later call still subtracts the summary bar's 40 a second time. It also changes Height while the control is minimized and never updates _hMain. So maximizing probably brings back the old, too-large height.

I keep the existing formula when _hMain is 0, so the load-time path behaves exactly as before. Otherwise I reduce _hMain by hDiff, and I touch Height only when the control is not _shrinking. The two sibling measure controls use the same pattern and need the same guard.

A test should check a few things. A load-time call should still end at 184. A post-load call in the full view should lower Height by hDiff only, with no pSummary term. A post-load call while shrunk should leave Height alone but lower _hMain. The full view shown by UbMaximize afterwards probably needs a look too, to confirm it uses the reduced _hMain.